In the price column width setup, the local that holds the throttled stream of adjusted column widths is called `columnInfos2`. That name says nothing about what the stream is, and it is easy to confuse with `columnInfos`. Give it a name that describes its content, with no change in behaviour.

Right now the method takes `columnInfos` and passes it through `_columnsWidthMonitor.ObserveColumnsAdjustedWidth` with a one-second pause on the given scheduler. It stores the result in `columnInfos2` and hands that to `_adjustedWidthService.MonitorAdjustedColumnWidths`. Meanwhile `_widthDisplayService` still gets the raw `columnInfos`. Because the two names sit side by side and differ only by a suffix, a reader could easily think both services get the same stream. The difference matters, since only the throttled one saves once per drag. Renaming it to `adjustedColumnInfos` makes that distinction plain.

This is a pure rename of a local variable. The throttle interval, the scheduler, the arguments and the call order all stay as they are. I could add a comment instead, but the existing comment already explains the pause, and the name is what a reader sees at the call site. A sibling provider gets a similar clearer-name rename for its date stream. No new test is needed. Existing tests for width saving should pass unchanged.